The menu tests, like several other test classes, each get back to the main menu in their own way. Here a local helper presses the "back" button or dismisses a prompt, up to a fixed number of times, until the scene reads MainMenu. Other classes call the menu action directly, or skip the step if they are already on the main menu. Because the game keeps its state in statics, every test's start depends on where the previous one stopped. We want every test to begin on a freshly loaded main menu with no prompt open, whatever happened before it.

Right now each test in this class calls GameSession.start() and then the private mainMenu() helper. That helper loops at most 8 times. If a prompt is open it presses ButtonNOK, otherwise it runs "back". Then it asserts the scene is MainMenu. It only works if the path back from the last test's scene fits within that many steps and every prompt answers to ButtonNOK. It also never reloads the menu. If the previous test already finished on the main menu, this one inherits that scene as it was, not a fresh one. The other test classes repeat the same idea in their own variants, and each variant fails differently.

I'll move this into one shared GameSession.mainMenu() and have every test call it. It starts the host and closes any prompt with GameAction.CLOSE_PROMPT. It clears GameFlow.asyncOperation. Then it performs MENU_MAIN twice, because the first call only requests the scene and the second loads it. After that it waits a second and asserts MainMenu. This always reloads the menu, even when we are already there, so there is no "already there" shortcut to go stale.

I prefer calling the actions over navigating with buttons. Navigation depends on how deep the last test went, and a fixed loop bound is a guess. Driving the actions is also closer to what the level tests already do. Clearing asyncOperation matters because a load left pending by an earlier test could stop MENU_MAIN from starting a new one. I should check that in PerformAction.

In this file, the four tests replace their start() plus local mainMenu() calls with the shared helper, and the private helper goes away. The reset, sound and gift assertions that follow stay as they are. The check that matters is that a test run after one that ended in a level or with a prompt open still finds MainMenu with the prompt set to NONE.